The Parties screen test covers adding a party through the form and finding it with filters, but it never checks what happens when the filters are cleared. Once "Clear Filters" is used, the list should show all parties again, including parties that own an account in the user's department. This test should guard that behaviour so a regression is caught.

Right now `Party_is_added_through_the_form_and_listed` is synchronous. It renders `Parties`, adds a party through the form, and filters until the row for `Quill{tag}, Rosa` appears. Nothing checks the grid after the filters are reset. The scenario I care about is a party that only belongs on the list because it owns an account in department 1, which is probably the test user's department. That party has to come back once every filter is cleared. To get that state, I seed a named party, an account with `departmentId = 1`, and an `owner` link between them, all through `Screen.AddAsync` before rendering. That makes the test `async Task`. Seeding through the backend is quicker and more precise than driving extra forms, and using the random `tag` in the names keeps runs from colliding on shared fixture data.

At the end of the test I click the "Clear Filters" link. I look it up by its trimmed text, inside `screen.Wait`, because the link may not be rendered straight away. Then I wait for a grid row containing `Owned{tag}, Olga`. I use Contains rather than Single because the grid may hold many rows by then.